In the slide layout coroutine, the local named `longest` holds each item's distance from screen centre. It sits right beside the real running maximum, `longestDistance`, and the similar names invite misreading. The variable should be renamed so its meaning is clear, with behaviour left exactly as it is.

The coroutine in UITDSlide waits briefly and zeroes the local position. It then loops over infoBtns, computing for each item the absolute horizontal distance between half the screen width and the item's x offset. If that distance is greater than longestDistance, it stores it there, and then it activates the item. The per-item value is held in a float called `longest`, yet it is never a maximum. Only `longestDistance` is, so the comparison `longestDistance < longest` reads as if two maxima were being compared. I'll rename the local to `itemDist`, which states what it holds. This matches the rename of `tempBool` to `pendingAdd` elsewhere.

This is purely a rename. The formula, the comparison and the assignment keep their exact semantics, and the variable is still declared outside the loop and overwritten each iteration. I am not moving the declaration into the loop, to keep the change minimal. Nothing outside the method references the local. No behavioural test is needed beyond confirming that the code compiles and slide positioning is unchanged.